On the engineer's stock issue screen, a row's quantity is checked against whichever balance was fetched most recently. That balance may belong to a different row's category. As a result, a valid quantity can be rejected and an excessive one can be accepted once the engineer has picked categories in more than one row. Each row should be validated against the balance of the category chosen in that same row. Separately, this screen's API calls point at a hard-coded server address. They should use the app's shared base URL like the rest of the app.

Today GetBalanceAsync fetches the balance for a subcategory and writes it to a single Preferences key, "Balance". The Completed handler on each row's stockEntry reads that same key. Every row therefore shares one slot, and the last picker to trigger a fetch wins. If I pick category A in row one and category B in row two, row one's quantity is then checked against B's balance. The existing comment on the handler already admits this. The cause is purely the shared key.

The smallest fix is to key the stored balance by category. GetBalanceAsync already has categoryId, so it can write to "Balance" followed by the id. The handler can read the key for its own row's stockPicker.SelectedItem cast to ComplaintSubCategory, using its SubCategoryID. I could keep balances in a dictionary on the page or capture them per row in a closure instead. But Preferences is already the storage this code uses, and keying by id keeps the change local. Two rows on the same category correctly share one balance. If no item is selected, the null-conditional yields the bare "Balance" key. If the fetch hasn't completed or failed, the key is missing, the value defaults to "0", and any positive quantity is rejected. That matches the current fallback. Blank or non-numeric text still falls into the else branch and is cleared. I'll update the comment to describe this.

While I'm here, the three hard-coded URLs become Client.ApiService.BaseUrl, as the other pages now use. Stale "Balance" entries from older runs are not harmless, because a row with no category selected still reads that key. A test should select different categories in two rows with different balances and confirm that each row accepts up to its own balance and rejects anything above it. It should also confirm that an unselected or unfetched row rejects positive quantities.